Two problems with the input box. First, a box set to capitals only ends up in capitals when text is typed into it or comes back from the popup keyboard. Pasted text, or text set from code, stays in lower case, so stored values are inconsistent. Second, the date and time popup uses a calendar and a small time picker. These are awkward to use on a touch screen, and reaching a date of birth decades back takes many presses. A capitals box should hold capitals however its text arrives, and dates should be quick to pick by touch.

Right now `m_txtEntry_KeyPress` does two jobs. It rejects any key that `TakesChar` refuses, and when `UpperCase` is set it rewrites the accepted character to upper case. The popup keyboard path applies `ToUpper` a second time when it copies the result back into `Me.Text`. So the rule is enforced only on those two paths. A paste, or a direct assignment to `Text`, goes into the text box untouched. The cause is where the check sits: it is tied to how text arrives, not to the text itself.

I want to enforce the rule in `m_txtEntry_TextChanged`, because every path passes through that handler. If `UpperCase` is on and the text differs from its upper-case form, I note `SelectionStart`, write back the upper-cased text, restore the caret and leave the handler. Writing `Text` raises `TextChanged` again. On that second pass the text is already upper case, so it falls through to `OnTextChanged` exactly once. The early exit keeps listeners from seeing the lower-case value and from getting the event twice. Once that handler does the work, the special handling in the key press and popup keyboard paths is redundant. The key press handler shrinks to the `TakesChar` filter, and the keyboard result is assigned as it is. Upper-casing does not change the length of ordinary text, so the saved caret position should still be valid afterwards.

For the date popup, `ShowDatePopup` currently builds a `MonthCalendar` and an "HH:mm" `DateTimePicker`. Those are standard controls that are hard to hit with a finger. The calendar also steps a month at a time, which is hopeless for a date of birth. Other parts of the project probably already use `UpDownEx` for touch-friendly number stepping. I plan a row of them, one each for day, month, year, hour and minute, with only the parts that `bDate` and `bTime` ask for, sharing one large bold font. The year range depends on `IsDateOfBirth`. For a birth date it runs from 1900 to this year; otherwise it runs from ten years back to ten years ahead. Each starting value is clamped into its range, so an odd incoming `dtValue` cannot break `InitRange`. The form width follows the number of parts, with a floor of 230 so the OK and Cancel buttons always fit.

The edge cases come from reading the values back. The day runs up to 31 whatever the month, so a choice like 31 February has to fall back to the last day of that month using `Date.DaysInMonth`. With the date alone, hour and minute stay zero, as they do now. With the time alone the result becomes today at the chosen hour and minute. Today the time-only case keeps `dtValue`'s date, so this is a change in behaviour, and I should check whether any time-only callers rely on the old date. Cancel still returns False and leaves `dtValue` alone.

Tests should pin down the following. Pasting or assigning lower-case text into a capitals box leaves upper-case text, raises the box's text-changed event once, and keeps the caret where it was. A key that `TakesChar` rejects is still swallowed. In the popup, picking 31 with February gives the last day of February, including 29 in a leap year. A date-of-birth box can reach 1900 but not next year. An initial value outside the range opens clamped. Cancel leaves the value unchanged.